In HandStatistics' DataCollector coroutine, the two cached wait objects are named wfs and uwfs. These names don't say which one is the idle poll and which is the sampling interval, so the loop is hard to read. They should be renamed for clarity, with behaviour unchanged.

DataCollector caches two WaitForSecondsRealtime instances. One is 0.1 seconds and is used while collectData is false or isEditor is true. The other is 0.5 seconds and is yielded after each sample, where the coroutine records whether GestureProvider.LeftHand or RightHand is non-null into data. The names wfs and uwfs are cryptic, and the "u" prefix in particular is unclear. A reader has to trace their uses to learn their roles.

I'll rename them after their purpose: idleWait for the 0.1 second poll while collection is off, and sampleWait for the 0.5 second gap between samples. I considered inlining new wait objects at each yield. I'm keeping the cached instances instead, because reusing them avoids allocating every iteration. The rename is local to the coroutine, so nothing else in the file or project needs updating. Durations, conditions and the data recorded stay exactly the same. No new test is needed beyond confirming it still compiles and samples at the same rate.